Several list and detail screens misbehave in ways the tests never catch. On the sequence-rule, serial-number and inspection-standard screens, picking a row's context-menu item after a search with no hits should do nothing harmful, but nothing checks it. Issuing a serial number uses whichever row has focus, not the row the user ticked. Saving a standard with no inspection type chosen should be refused. Disabling and re-enabling a sequence rule has no test at all. I want the tests to cover each of these, so the fixes stay fixed.

The sequence-rule test currently creates a rule, checks NowSeqValue, and deletes it. The 禁用 and 启用 menu items are never exercised. I will pick the rule's row and disable it, expecting the message "停用成功" and ISRUNNING false in RUL_Sequence. Then I will enable it and expect ISRUNNING true. I reselect the row before each click because the grid probably rebinds after each action. The next step is the empty-grid case. These menu handlers probably read CurrentRow without checking it, which can fail once a search leaves dataGridView1 empty. I am adding a shared TestEnv.ClickOnEmptyGrid helper. It swaps the grid's DataSource for an empty clone of its DataTable, which is how a search with no hits looks, and then clicks each named handler. Reusing it keeps the sequence, standard and other list tests consistent.

For serial numbers, button1_Click requires exactly one ticked row. It then reads 物料编码简称 from CurrentRow, not from the ticked row. The existing test hides this because it sets the current cell on the same row it ticks. I will point the current cell at a different row, b, and keep the ticked row as a+"x". The test then checks that the numbers issued are for a+"x". The handler has to remember the ticked row and read the short name from it. That is better than forcing focus onto the ticked row, because focus is the user's and may legitimately sit anywhere.

For standards, I am opening a second Insert form with an empty type and one item, 外观, and clicking Btn_Insert_Click. The test expects "请选择检验类型", which probably means the form must validate the type before saving. On that same blank form I will run the empty-grid menu check for 修改 and 删除, close it, and then carry on with the real save. The real save must still report "操作成功" and dispose the form.